Once the auto-fight button has been tapped in a campaign battle, auto-fight should be on, and it should stay on when the next battle starts. Today the auto-fight lock is checked twice where the game decides whether auto-fight opens. The check that unlocks it answers differently from any later one, so the decision can come out wrong and auto-fight may not carry over. Players who have unlocked auto-fight expect not to switch it on again every stage. The campaign battle test should cover this: auto-fight on after the tap, and on again at the start of the following battle.

`HeroChoice.OnWarClick` sets `SceneInit.m_bAutoOpen` from `Lock.OnClickCheckLock(63) == 1 || Lock.OnClickCheckLock(63) == 2`, and `SceneInit_PVE` does the same with `(int)ELockType.Enum_AutoBattleButton`. That calls the lock check twice. The check that unlocks answers 2 and any later one answers 1. So when the first call returns 2, `2 == 1` fails and the second call runs. It returns 1, `1 == 2` fails too, and auto-fight stays off on exactly the call that unlocked it. The fix in those two places is to ask once and test `!= 0`. The three-star clause after the `||` stays as it is.

The campaign battle test is where I want this pinned down. Right now the script starts the battle and waits 24 seconds for it to finish by itself. I'll split that wait. After the war button I wait 2, tap `AutoButton`, wait 1 and take a screen, then wait 21 and take the result screen. The total time to the result stays at 24 seconds. After the result's button returns to the main screen I take that screen as before. Then I open the second stage with `m_PassItem(Clone)#2`, press the battle panel's war button and the hero choice war button, wait 3, and take one more screen before quitting.

Adding screens changes the indexing into `screen.Split("MainThreadService")`. Each screen ends with the root, so the last element is the trailing remainder. Counting back from there: `Length - 2` is the second battle's opening screen, `Length - 3` is the main screen after the result, `Length - 4` is the result, and `Length - 5` is the screen right after the auto-fight tap. The existing assertions on the main screen (no `MainController`, "Chapter 1", no `ActivityPanel`) therefore move from `Length - 2` to `Length - 3`. I'll assert `NormalSceneUI(Clone)/AutoButton [on]` in both `Length - 5` and `Length - 2`. The first shows that the tap turned auto-fight on. The second shows the next battle starts with it on, which is the path through `OnWarClick` and `SceneInit_PVE`.

Starting a second battle also takes stamina, so the expected `Strength` drops from 54 to 48. Everything else about the first battle stays the same: the win, "EXP: +10", the `11/1` result request and three stars on chapter 101. The wait of 3 before the last screen only needs the scene to be up. The second battle's outcome isn't asserted.

One edge case: a lock answer of 0 must still leave auto-fight off unless the stage already has three stars. `!= 0` keeps that, because it accepts exactly the 1 and 2 the old expression meant to accept. I'd rather not cache the lock result elsewhere. The comment wording documents the ask-once rule right where the check happens.